In the P209 scene, after a wrong card the right card is shown beside the question stick, but it does not appear in the correct-answer window the way it does in the real game. It should be revealed through that window, hidden at first and then shown, so the player sees the correction properly.

The P209 set-up in the scene wiring builds four drawn cards on ropes in the drop zone. It gives each one its value and pulse tween, then reparents the question's fraction parts onto stickquestion. After a wrong answer the game code moves the right card under showcorrectparent. Nothing wires correctAnsDisplay to that parent, so the correct-answer window never takes part in showing the card. Other scenes already use an InAnswerWindow helper for this. Calling it with game.correctAnsDisplay and game.showcorrectparent keeps P209 consistent with them and spares me one-off wiring. I'll also update the comment to say the card shows in the correct-answer window.

The test should pin down the timing as well as the final position. Once drag1 has been reparented to showcorrectparent after a wrong card (drag2), it should at first be inactive in the hierarchy. Later it should become active while the window opens. The shown text should still read "3/4 6/8", and one life should still be lost.